The shared chart helper class exposes several unrelated utilities under the single overloaded name `a`. In the radar gallery these cover writing flag bits to a stream, swapping two points and building a clamped colour. In the pie gallery they also cover a multiply-divide and an ellipse calculation. Call sites are unreadable, and choosing the right overload depends on argument types alone. The helpers should have descriptive names so gallery code says what it does, with no change in behaviour or serialized output.

The radar gallery uses `ChartHelpers.a` in three roles. The first reads or writes named flag bits, such as "ShowLines" with mask 1U and "Clockwise" with 32U, through the stream and returns the updated `uint`. The second swaps `pointArray[1]` and `pointArray[2]` by reference when `Clockwise` is set. The third builds a colour from an alpha and R/G/B values shifted by the deltas. The pie gallery adds two more overloads: an integer scale of height by angle over 90, and an ellipse centre/radius computation. All five share one name, so only the argument list tells them apart. I want each to carry the name of its job: `SerializeFlags`, `Swap`, `MakeColor`, `MulDiv` and `GetEllipse`.

I am renaming the helpers rather than wrapping them, because keeping `a` as a forwarding alias would leave two names for each routine. The argument lists stay exactly as they are, including the two trailing booleans on the flag calls and the `ref`/`out` shapes. Only the method identifiers change. The flag names and masks passed at each site must remain identical, since they decide what is persisted. Callers outside the galleries I touch probably exist too, and I need to search the project for every remaining `ChartHelpers.a` so the build stays whole.

Nothing functional should move, so a test should round-trip a radar style through the serializer and check the bits for ShowLines, FillArea, Circular, Closed, Clockwise and Shadows. It should do the same for the pie options. A rendering check on a clockwise radar and a 3D pie near the angle cap of 85 would confirm that the point swap, the colour gradient and the height scaling still produce the same output.